The main-form tests check things that do not belong to them or that rest on the test host. The About test compares against Application.ProductVersion, which probably reports the runner's version instead of the application's. The opening test reads def.dat from the startup folder. Glob.Print gets a test of its own. The tests should pin down the application's behaviour, not the environment.

The About test asserts that the shown text contains Application.ProductVersion. Under a test runner that value probably comes from the host's entry assembly, not MainFrm's. So I will read the AssemblyInformationalVersionAttribute from typeof(MainFrm).Assembly. That is the version the application's own assembly declares, and it needs a using for System.Reflection. The opening test also checks that def.dat under Application.StartupPath is exactly Constant.MAX_EEFROM_ADDR bytes long. That ties the test to whatever folder the runner starts from, and file layout is not what this test is about. I am dropping that assertion and keeping the tree and image-key checks.

The separate test that Glob.Print shows "boxed" once and sets statusMsg to the text in red is now redundant. The communication test for another radio, or one that does not answer, will check that after a failed write and read statusMsg holds the timeout text in red. That covers the same path with a real message, so I am removing the standalone test. The tune dialog's new ID check and the other test adjustments are handled in their own files. Here I only need the About test to still find MainFrm.TYT_KEHU and the informational version in the shown text.